When the text dialog is wider than the screen, the form and the text box are narrowed and OK moves to the box's new right edge. The font and colour buttons stay where they were, so they can overlap OK or end up out of order. All three buttons should stay side by side, in order, inside the narrowed form.

When the form is wider than the monitor width less 80 scaled pixels, the code moves the form to 20 scaled pixels from the left. It narrows the form to fit and makes textBoxExpression 30 scaled pixels narrower than the form. ButtonOK is then right-aligned to the box. ButtonSelectPenEdit and ButtonFontEdit are not moved, so they keep positions that were laid out for the wider form. After the narrowing they may overlap OK or sit past it. I'll place them as a chain leftward from OK: the colour button ends a small scaled gap, (int)(3 * ratio), before OK's left edge, and the font button ends the same gap before the colour button. Chaining from OK keeps the order and spacing whatever the final width is, which is better than computing fixed offsets. The height branch doesn't need this.

A test should make the text 200 'W' characters, which is wider than the screen, and use the font button to confirm it still works. It should then assert that font's Right ≤ colour's Left, colour's Right ≤ OK's Left, and OK's Right ≤ the dialog's client width.